In OutroChicken, the part-swapping code for the bottom and top pieces stores the array length in a local named `ll`, which reads like the loop counter `l`. The length locals should get a clear, descriptive name so the retry bounds are easy to read, with no change in behaviour.

Both the bottom and top swapping blocks in OutroChicken do the same thing. They only run when the array has more than one part. They keep the array length in a local called `ll`, then loop while `l < ll*2` and the chosen part is still null or equal to the current one, taking a random entry each time. The comment explains the limit of twice the array length. But `ll` next to `l` in the loop condition is easy to misread as the counter itself or as a typo, and the `*2` bound is the key detail here.

I'm renaming `ll` to `partCount` in both blocks so the bound reads as twice the number of parts. I'm not pulling the shared logic into a helper. This is meant to be a pure rename, and each block declares its own local in its own scope, so reusing the name causes no conflict. The random picks still use `Bottoms.Length` and `Tops.Length` directly, and the fallback of keeping the same part is unchanged. Behaviour stays identical, so existing tests should pass without changes.